The UI tests are meant to behave as they would on a phone, where the app's handlers and the test all run in order on one main thread, and a handler's unhandled exception counts as a crash that the test can inspect. Today only part of this holds. The test's own code can run on the test runner's thread alongside the main thread. Launching the app changes the runner thread's context. Code running on the main thread can swap that thread's context and leave it changed. Each test should run wholly on the main thread from the moment it awaits starting the API.

Right now `Launch` calls `SetSynchronizationContext(MainThread.Instance)` on whatever thread calls it, which is the test runner's thread. That has three effects. Test code before its first await runs there and not on the main thread. The runner's thread keeps a context it never asked for. Handlers started from the test capture the context, so their continuations go to the main thread, but the test itself gets there only by chance. The `MainThread` thread also sets its own context just once, when it starts. If any callback running on it replaces `SynchronizationContext.Current`, and continuations of the runner's code can do this, the change sticks, and later posts no longer resume on our queue.

I want the test to be on the main thread on purpose, not as a side effect of `Launch`. Every test already begins with `await TestApi.StartAsync()`, so that is the natural place to switch. I'll make `StartAsync` return an awaitable whose awaiter is never complete. Its continuation is posted to `MainThread.Instance` once the real start-up task finishes on the pool, and `GetResult` rethrows any start-up failure. Because `IsCompleted` is always false, the switch happens even if start-up finished synchronously. `StartAsync` keeps its name, so call sites only need a look to make sure each one awaits it.

The main thread moves into its own public type in the support namespace. `Run` sets the context back to `this` before every callback, so no earlier callback can break the next one. Exceptions still go into `Phone.Crashes`, which now has to be referenced by its class name. The `Send` override goes away. The base behaviour runs the callback inline, and the old cross-thread wait blocked the calling thread until the main thread had run the callback. Probably nothing relies on it, but I'll search for `Send` uses to make sure. `Launch` stops touching the context at all, and the `Crashes` comment should now say where crashes come from: handlers on the main thread, and handlers still running after a test has stopped the API.

Tests should check several things. After `await TestApi.StartAsync()`, the current thread should be the main thread and `SynchronizationContext.Current` should be `MainThread.Instance`. An async void handler that throws should end up in `Crashes`. If a callback sets a different context, the next posted callback should still run under `MainThread.Instance`. A failure during start-up should surface as an exception at the await, not vanish.